Reprinting customer or merchant receipts from the transaction journal forces every loaded transaction into one specific transaction type before reading its tender lines. Any journal transaction that is not of that type probably makes the print action fail instead of printing. Reprinting card (deposit) payment receipts and the transaction receipt should work for whatever transaction the journal returns, with the same output as today.

PrintCustomerReceipts and PrintMerchantReceipts both load the transaction through transactionModel.LoadTransactionFromJournal, cast the result to PayableTransaction, and filter its TenderLines for lines whose tender type function is Deposit. The customer path already reads OfflinePosted and passes the object to PrintTransactionReceipt without a cast. The explicit cast is probably the weak point: if the journal ever hands back a transaction that is not a PayableTransaction, it throws inside an async void method, where nothing catches it, and the reprint fails. I plan to read TenderLines straight off the loaded transaction, which means its declared return type has to expose TenderLines; I'll confirm that before relying on it.

I'd rather drop the cast than guard it with an "as" check and a null test. The guard would quietly skip tender-line receipts for those transactions, which hides the problem instead of fixing it. The Deposit filter, the call to PrintTenderLineReceipts, and the empty-list check in the merchant path all stay as they are. A test should cover reprinting both receipt types for a journal transaction that has deposit tender lines. It should check that the same tender-line receipts come out, and that the merchant path still takes its branch when there are no deposit payments.